The primary-group contract field list is sorted by Order but then needs to be narrowed, with term and notice fields excluded when a ContractTermType field is present. The sorted result's inferred type blocks reassigning a filtered sequence to it. Filtering should work with the sort order kept.

Right now objContractFields is declared with var over GetContractFieldsPrimaryGroup(accountID).OrderBy(...). Its static type is therefore an ordered sequence type, not a plain IEnumerable<ContractFieldsEntity>. A Where on it returns a plain IEnumerable. Assigning that filtered result back to the same variable probably fails to compile. That blocks excluding the term and notice fields once a ContractTermType field is found. I could add a second variable for the filtered list, but every later use would then have to pick the right one. Declaring the variable explicitly as IEnumerable<ContractFieldsEntity> is the smaller fix. The OrderBy call stays the same and any later filter keeps that order.

The declared type does not change deferred execution. A null Order still sorts as 0, and a non-numeric Order still throws at the first enumeration inside the try. If the manager returns an IQueryable, later operators would bind as in-memory ones. That still needs a look. A test should check the numeric ordering, null as 0, the exclusion when ContractTermType is present, and that a bad Order is handled by the catch.